The login service wants to call the shared user-info update with its own argument names (token, expires, lastRefreshTime, userInfo). The base only accepts newToken, tokenExpiresIn, newLastRefreshDate and newCloudUserInfo. Both spellings should work and behave identically, including saving only the arguments actually given.

Today UpdateUserInfo takes newToken, tokenExpiresIn, newLastRefreshDate and newCloudUserInfo. Per its summary, it applies only the arguments that are given, and saves only if at least one was. The login service's calls, such as the token refresh path and the cache update after fetching user info, are being written with the names token, expires, lastRefreshTime and userInfo. I add a protected static overload with those names that forwards each one to the existing method. Renaming the originals would break every other caller. A thin forwarder keeps one implementation, so null still means "not given" and the partial-update semantics carry over unchanged.

The risk is overload ambiguity. Both overloads have all-optional parameters of the same types in the same order. A bare UpdateUserInfo() call or a purely positional call would no longer compile, so I need to check existing callers for those forms. While editing the service, I also switch PostAsync to a data argument; the client's parameter name probably needs a look. A test should pin that passing only userInfo leaves the stored token untouched, and that the refresh path with lastRefreshTime stamps the date.